The Sdk.Ebx class files wrap every numeric argument of their metadata attributes in explicit casts, such as (ushort)49, (byte)8 and (System.UInt32)32. This makes lines like the EbxClassMetaAttribute and EbxFieldMetaAttribute declarations on CryoTextureRecipeDatabase long and hard to scan and compare. I want these attributes written with plain numeric literals across the Sdk.Ebx classes. Readers should see the actual values at a glance, and the metadata each attribute carries must stay exactly the same.

Today CryoTextureRecipeDatabase declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)32, ...). Each of its three list fields carries EbxFieldMetaAttribute((ushort)68, (System.UInt32)offset, typeof(...), true, (ushort)49). The casts add nothing a reader needs. C# already converts an int constant implicitly to byte, ushort or uint when the value fits the target, so the literal alone should bind to the same parameter types. The values here are 49, 8, 32, 68, 40 and 48. They fit easily. Elsewhere the largest are 16517, 16627 and 16691, which are still below the ushort limit.

The risk lies in overload resolution and range. If an attribute type has more than one constructor, bare int literals could make a call ambiguous or pick a different overload. Before dropping the casts everywhere, I still need to check the constructors of EbxClassMetaAttribute and EbxFieldMetaAttribute. A literal that does not fit its parameter would also fail to compile. The (System.Type)null arguments stay as they are. A bare null has no type of its own, so keeping that cast probably keeps binding unambiguous, and I won't touch it. The same cleanup applies to the sibling classes: CryoTextureResourceMap, CryoTextureRecipeCache, CryoTextureRecipeWrapper, the layer classes and the entity data. That way the style stays consistent.

The outcome should change only how the code reads. The project must still build. A test should read the attributes back by reflection on a few types, for example CryoTextureRecipeDatabase and CryoProjectedLayer. It should pin down that the values are unchanged: 49, 8 and 32 on the class attribute, 68 and offsets 32, 40 and 48 on the fields, and 16691 with offset 416 for FadingDegrees.